On the unsubscribed-addresses form, filtering by the subscriber list's name (SubsL_Name) gives a wrong record count, or the count query fails outright, because that column is not available to it. The count label should match the filtered grid rows for every filter column, including after a delete.

CountInfo builds "SELECT Count(*) FROM Table_Unsubscribe" and appends GetUnsubscribeWhere(). The grid's own query left-joins Table_SubscriberList so that SubsL_Name is available. When the filter panel puts a condition on SubsL_Name, the count query references a column from a table it never joins. It probably fails or returns a count that disagrees with the grid. The fix is to give the count query the same left join on Unsub_SubsLGuid = SubsL_Guid. A left join keeps unsubscribes that have no list, so counts for other filters stay the same. I prefer this to rewriting the where clause per column, because it keeps the count and the grid on the same source.

The test already filters Unsub_Email by "j61" and expects 2. I add a second filter on SubsL_Name "J61" and expect 1. The selected row then shows J61 in ColumnAdressList. After the delete, the count recomputes under both filters and should drop to 0, not 1.